The 15-second auto-stop on a voice recording fires even when the user has already released the mic and started a new recording. The new recording then gets cut off early. Each recording's time limit should apply only to that recording, so a later one is not stopped by an earlier press.

Right now the record handler sets IsRecording, shows "Talk Now", waits 15000 ms with Task.Delay, and then unconditionally calls StopRecordVoice. If the user releases early, the delay keeps running. Say the user presses again 3 seconds after the first press. The first delay ends about 15 seconds after that first press and stops the second recording partway through. Cancelling the delay with a token would also work, but I'd have to pass it through and handle the cancellation exception. A simpler fix is to give each press a sequence number (RecordingNumber) and, when the delay ends, call StopRecordVoice only if that press is still the latest one.

The test should cover exactly this case. After a full first round trip, it presses again once more than 3000 ms have passed since the first press. It waits past 16000 ms from the first press and asserts IsRecording is still true. Then it releases and waits until recording stops and MicEnabled is true, so the normal stop path is checked as well.